Heat calculation misbehaves in several cases. After "Calculer toutes les séries", recalculating one discipline marks the series as no longer fully calculated. When heats are split by sex, recalculating a discipline drops its disqualified competitors. Re-disqualifying from penalties always uses the Statique schedule position, whatever the discipline. With pool-edge starts, Statique crashes on its last partial heat, other disciplines get wrong edge lanes, and 16x/100m crash when more than 10 lanes are set. The heats should come out correct in all of these setups, because organisers rely on them to run the competition.

When every heat is calculated at once, the code sets only isSerieCalculated to true. The per-discipline flags stay false. A later recalculation of a single discipline sets that discipline's flag, then rebuilds isSerieCalculated as the AND of all seven flags. The other six were never set, so the overall flag drops to false even though every discipline has heats. The fix is for the full calculation to set every per-discipline flag along with the overall one. The comment in the Statique case should then say that the flag is true once all seven are calculated, together or one by one.

In every per-discipline case, DisqualifiedCompetitors is built from list1. The existing comment admits that list1 stays empty when heats are split by sex, so in that mode nothing is carried over. I will take disqualified competitors from competiteurs, the full set, in all seven cases. The heat calculation itself still receives list1, listF and listH as before. Only the source for DisqualifiedCompetitorsManagement changes.

resetDisqualif hands disqualifierComp the Statique ordreChrono for every type, and its summary says so. That is wrong for any discipline scheduled elsewhere. I will pass the order of the discipline being processed, looked up by type through GetTrialsOrder. I still need to check that its keys match the type strings used in the switch, including "Dynamique sans palmes" and "100m Apnée", or the lookup will throw. I will also rewrite the summary to match.

The edge-lane code has three faults. In the "100m Apnée" case, and probably in the 16x cases that share it, the code splits strNumPerso and int.Parses the last nbResteSerie entries. The comment itself warns that strNumPerso is still empty with more than 10 lanes, and then int.Parse throws. I will iterate k from nbLignes - nbResteSerie to nbLignes. When validPerso holds, I use listLignes[k]. Otherwise I number lanes in sequence from the current count of listLignesBdb. This relies on listLignes having nbLignes entries when validPerso is true, which I need to check.

In the general edge branch, Statique leaves listLignesBdb empty. With bordDuBassin set, that branch would index out of range on Statique's partial last heat. The simplest fix consistent with the code is to exclude Statique by name, as the 16x and 100m disciplines already are, so Statique keeps its normal lanes. The branch also assigns listLignes[listLignesBdb[ligne-1]-1]. That runs a value through the lane order a second time when listLignesBdb already holds the actual lanes. I will assign listLignesBdb[ligne-1] directly and fix the comment that describes the double lookup.

Tests should cover three things. First, with bordDuBassin on and a few competitors on four lanes, Statique keeps its lanes, the last Dynamique heat uses edge lanes from the order, and 16x25 with 11 lanes numbers lanes 1, 2 in sequence without throwing. Second, with heats split by sex, calculate everything, disqualify a competitor in one discipline, then recalculate. The disqualification should be carried from that discipline's schedule place, and isSerieCalculated should stay true afterwards. Third, the existing save/open round trip should still report isSerieCalculated after a full calculation.